The table editor's ALTER script loses edits when several changes are made to one column. If a column is renamed and its type, length, nullability, identity or encryption also changes, only the rename is scripted. If its default changes along with other settings, only the default is scripted. Clearing an existing default produces nothing. Swapping primary key columns while keeping the same number of members is not detected. The generated script should reflect every edit the user made, because anything it misses silently leaves the database out of step with what the editor shows.

In the column loop, a column with no matching original but marked Existing is treated as a rename. The code scripts the rename, sets primaryKeyModified for that column, and builds originalColumn by cloning modifiedColumn and restoring the old name. That clone already carries the new settings, so every later comparison sees nothing changed except the name and any default-value difference. The modify branch is guarded by !primaryKeyModified, so it is skipped anyway. A rename combined with a type or nullability change therefore produces only the rename.

The branches after that form an exclusive if / else if chain: new column, then default changed, then modify. When the default differs, the modify branch never runs, so a default change hides any other change to the same column. Inside the default branch, only a non-empty new default produces a script. Going from some default to none emits nothing, so the old default stays on the table.

For renames, I want originalColumn to be the real pre-edit column. I'll search tableColumnsControl.OriginalColumns for the entry whose ColumnName equals OriginalColumnName. If none is found, I keep the clone as a fallback so the code still behaves as it does today. I'm not going to drop primaryKeyModified, even though the name is unclear. Without it, a pure rename would still fail Equals because the names differ, and would emit a pointless modify. Instead, the modify condition becomes: the columns differ, and either no rename or default change happened, or one of the settings the modify statement actually scripts differs. I'll put those settings (NotNull, EncryptColumn, DataType, Length, Identity) in a small helper. A lone default change then does not trigger a redundant modify, and a lone rename does not either.

To let the default and modify scripts both come from one column, I'll pull the default test into a local and make the modify check an independent if. The new-column branch then needs a continue. Otherwise it would fall into code that dereferences a null originalColumn. The default branch gets a case that emits a drop default when the original had a non-empty default and the new one is empty, with the same quoting as the add path. Breaking up the chain also changes where the removal from originalColumnsMinusNewColumns belongs. Today it sits only in the default branch. I need to check that every matched column is still removed from that list after the restructure. If one is missed, the trailing DROP logic would delete a column the user kept.

The primary key check today compares only member counts. I'll also compare members by name when the counts match: every new key column must appear among the original key columns. A renamed key column counts as found through its OriginalColumnName when it is Existing, so a rename alone does not drop and re-add the key. With equal counts and distinct names, a one-way containment check is enough. DataType.Equals assumes a non-null type on the modified column, which is probably always set, but I'll confirm.

Tests should cover these cases:
- A rename combined with a type or length change emits both the rename and the modify.
- A rename alone emits no modify and does not recreate the primary key.
- A default change plus a nullability change emits both scripts.
- A default change alone emits no modify.
- Clearing a default emits a drop default.
- A new column emits only the add.
- Swapping one key column for another with the same count drops and re-adds the key.
- Untouched columns are never dropped.